Reading title-block parameters from a Protel sheet gives wrong and inconsistent results when done more than once. Each call moves the configured title-block item positions, so a second call looks in the wrong places. Values found by an earlier call also leak into later results, and a call that finds nothing can still return old data. Each call should stand alone, leave the caller's item definitions untouched, and return null when nothing matches.

Today the loop over lstTBItems adds RefPoint to pTBItem.pLeftBottom in place before building rcValueArea. The size is taken from the corners before that shift, so the first call is right. But the ImpModItem objects belong to the caller, and the offset stays on them. Any later call with the same list adds RefPoint again, and each search rectangle drifts further away. Separately, htTitleBlockParas is an instance field that is only created lazily when a match is found and is never reset. A call with no matches therefore hands back whatever an earlier call left behind, and entries from earlier sheets stay mixed in with new ones.

For the first problem I compute a local shifted point, ptLeftBottom, from pLeftBottom plus RefPoint and build the rectangle from that. The items stay read-only. I considered cloning the item list, but a local point is enough because only the left-bottom corner ever moved. The size calculation stays as it is, and I update its comment, which describes the old in-place shift. For the second problem I set htTitleBlockParas to null before the item loop. The existing lazy creation then gives the documented behaviour: null when nothing matches, a fresh table otherwise. I also shorten the comment that described the old carry-over.

Any caller that relied on the shifted pLeftBottom after the call, or on results adding up across calls, probably needs a look. A test should call the method twice on the same item list and get identical results with unchanged item coordinates. It should also check that a call on a sheet with no matches returns null after a call that did match.